The smooth 2D camera script is hard to read. Two damping velocity fields, velocity and velocity2, sit beside separate DampTimeX and DampTimeY settings, but their names do not say which axis each belongs to. The exponential smoothing helper also builds its result through a throwaway local before returning it. Tidy these up so each field's purpose is obvious from its name. Camera movement must stay exactly the same.

In the transform branch of the update, the camera calls Mathf.SmoothDamp once for x with DampTimeX and once for y with DampTimeY. Each call keeps its running velocity in a field passed by ref, and those fields are called velocity and velocity2. A reader has to trace the call to learn that velocity belongs to x and velocity2 to y. I am renaming them velocityX and velocityY to match the DampTime fields. The fields are private, so the names should not affect anything Unity serializes, but it is worth a quick search to confirm nothing else in the class reads them. The z component is still forced to 0 in that branch, and I am leaving it alone.

SuperSmoothLerp declares a Vector3 f, computes f0, assigns f, and returns it. I will return the expression directly and drop f. The arithmetic stays identical, including the division by speed * time. The existing comment notes that callers only invoke it when deltaTime is non-zero, and that still holds. SuperSmoothLerp2 stays as it is. There is no behaviour change, so a test only needs to confirm that the camera's x/y tracking and the SuperSmoothLerp output match before and after for the same inputs. This fits the other renames being made alongside it: CameraFollow's local becomes newPosition, and the sound manager's misnamed jumpEffect, which actually plays the episode's ambient event, becomes ambientEffect.